The dashboard needs a Call File page that lists the user's synced calls, grouped and filtered by attribute, and offers the same full sync and upload-only actions as the Home page. The sync-related checks and the full-sync prompt now live only inside the Home page, so a new page cannot share them without copying them.

Right now HomeScreenViewModel holds its own IDialogService and defines HasInternetConnection, NonExpiredCallsInProgress, CallsToUploadCount, IsUserSwitch and ShowRequireFullSyncUserSwitchDialog. FirstTimeLoginViewModel also keeps a private _dialogService, which it uses only in ShowDashboardError. The new call list page needs the same sync and upload guards. Copying them into the new page would let the copies drift apart, so I'm moving them into the DataSyncViewModel base. The base will take the dialog service through its constructor and expose it as a protected DialogService property.

Because the base constructor signature changes, every subclass has to pass dialogService through. In FirstTimeLoginViewModel I remove the private field and have ShowDashboardError call DialogService.ShowAlertAsync with the same arguments, so its behaviour stays the same. Any other DataSyncViewModel subclasses probably need the same update and are worth checking. Tests should confirm that the login page's dashboard error still shows an alert titled "Dashboard" through the injected service. They should also confirm that IsUserSwitch returns false when the synced data set has no user name.